Two path and title problems show up when the program runs under Mono on Linux. First, after a good file has been opened, opening a file that fails to load leaves the window title naming the earlier file, so the title points at data that is no longer loaded. Second, choosing a V3 file gives back a folder that is wrong, because the folder is only cut back at "\" separators. The title should fall back to plain "ideanen" when nothing is loaded. The V3 folder should end at the last separator, whichever kind it is.

In fmdiSt, after subGetNewFile returns, the title becomes "ideanen - " plus the file name, but only when gstrDESTPATH is not empty. When it is empty the title is left untouched. So a broken file opened after a good one probably clears gstrDESTPATH, and the old name stays in the caption. Adding an Else branch that sets "ideanen" covers that. I'm only changing the title and leaving the loading code as it is. In fstrGetPathName, the V3 branch strips characters until the length is at most 2 or the last character is "\". Mono's dialog returns paths with "/", so the loop never finds a "\" and runs down to 2 characters. I'll also accept "/" as a stop. I'm not normalising the separators, because the rest of the code probably joins the folder with whatever trailing separator it gets, and keeping that separator keeps Windows behaviour the same. A path with no separator at all is still cut to 2 characters.

There are two tests. The first opens small.idd and then bad.idd, answers the error box, and expects the title to be exactly "ideanen". The second creates a v3 folder under the temp path containing CLASS001, picks it through the dialog, and expects the folder with a trailing "/".